Buying a full tank of fuel does not charge the player correctly: the tank fills, but the cash taken afterwards does not match the price shown before the purchase. Refuelling should cost exactly the displayed price for the current tank level.

When the player has enough cash (GameSettingsInstanceOrg.GetCash() is at least GetFuelPrice()), the refuel branch first sets cur_fuel to FuelMax and calls SaveFuel. Only after that, and after other UI updates including Fuel_PriceText, does it write the new "Cash" value as GetCash() minus GetFuelPrice(). The affordability check and the deduction both call GetFuelPrice(), and the price probably depends on how much fuel is missing. By the time of the deduction, the tank is already full, so the amount taken is probably the full-tank price (likely zero or near it) rather than the price the check used.

The fix is to write "Cash" at the top of the branch, before cur_fuel changes, so the deduction uses the same price as the check. I prefer this to caching the price in a local because it is a one-line reorder and leaves the price text after the refill unchanged. A test should start with known cash and a partly empty tank, refuel, and check that cash drops by the pre-refill price and that fuel equals FuelMax.